When a batch of property-data modification requests is processed, a request whose source key and id match no row changes nothing, yet the audit step that follows still runs. It uses the property id and creation date left over from the previous request, or the initial values for the first one. This creates audit entries tied to the wrong request or to none at all. Unmatched requests should produce no audit row, and matched requests should keep their current behaviour.

S131 runs a cursor on AV74CveFteMT and AV75SolicitudModificacionDatosGeneralesId. It handles only the first matching row, because of the break at the end of the loop body. In that row it copies values into the AV variables, including AV66SubtipoPredioModificacionId and AV52SolicitudModificacionDatosGeneralesFechaCreacion. If no row matches, the loop body never runs and those variables keep whatever they held before. S141 then resets AV39SolicitudId to 0 and runs cursor 7 with AV74CveFteMT and AV66SubtipoPredioModificacionId. It knows nothing about whether S131 found anything, so it works from stale values. The doc comment on S131 already names this as existing behaviour.

The least invasive fix is a boolean flag, AV167SolicitudEncontrada. S131 clears it before executing the cursor and sets it inside the loop, right where it copies the row's fields. S141 returns at the start when the flag is false. Another option is to reset AV66 and the date at the top of S131 so S141 has nothing stale to use. But S141 would still query with a zero or empty id and might still write something, and choosing a safe sentinel depends on data I have not checked. An explicit flag states the intent directly. I also have to check how S131 and S141 are invoked: the guard has to sit inside S141, so any other caller of S141 that does not go through S131 needs a look to confirm the flag means something there. The field is declared next to returnInSub. The S131 comment needs updating to say that an unmatched request gets no audit row.

Tests should cover three cases. First, a batch where the first request has no match: there should be no audit row, even with initial values. Second, a matched request followed by an unmatched one: the second must not produce an audit row carrying the first request's property id and date. Third, a normal matched request, which should still be audited exactly as before.